The transfer code holds several throwaway local variables that are assigned once and returned or passed on at once, and some carry misspelled names such as "messge". They add noise and make these short methods harder to read. As part of a wider tidy-up of naming and clutter across the transfer and generated code, these spots should read directly, with behaviour exactly unchanged.

In this file there are four spots of the same shape. Two task-completion handlers cast task.Result to MessageEventArgs into a local called "messge" and only pass it to FireFileReceived. The database-differ check stores the negated ShouldContinueOnUserQuery(warning) result in isDowngrade and returns it. The relative-path helper builds a string from the char array into relativeString and returns it. None of these locals is read twice or adds meaning the expression does not already carry, and "messge" is a typo. Renaming them to good names would be the other choice, but inlining is simpler, and it matches how the related transfer file treats its executable path and DatabaseManager getter.

Inlining keeps evaluation order as it is. In the first handler, FireFileReceived still runs before SendStartProject, and a failed "as" cast still passes null just as before. The warning local stays, since it names a real value. Nothing is gained from new tests because the behaviour is the same. The existing tests should still show the file-received event firing on success and the downgrade check keeping its true/false meaning.